The logging-level vocabulary is being reduced to one small, consistent set of severities: Debug, Info, Warning, Error and Failure. The partition-version purge code still uses the old names. Its progress and diagnostic traces are written at Diagnose, and the unexpected-exception report inside the purge loop uses None. These old names no longer fit the scheme. The purge routine should log with the new levels and keep today's intent. Routine tracing should stay low-severity, and the swallowed per-version failure should still be recorded as a failure, so that filtering by severity behaves the same across the product.

Today the purge routine writes six trace lines at LoggingLevel.Diagnose. They cover the start and end summaries (itgendci271 and itgendci270), the messages about reducing or not reducing the number of versions to drop (itgendci102, itgendci103), and the per-table and per-version delete announcements (itgendci104, itgendci105). The one deviation is a call further down that passes LoggingLevel.None together with a run of null and false arguments. By its position and shape it is probably the exception report for a single version that fails to drop, which the loop catches and carries on past. All of these use level names that the consolidated enum is dropping.

The mapping follows what is being applied elsewhere. Chatty, developer-oriented levels (Verbose, Diagnose) become Debug. None, which the other call sites also turn into Failure, becomes Failure. I use the same translation here rather than picking Info for the start and end summaries. Those summaries are diagnostic and flagged "Do not localize", and promoting them would change what operators see by default. I also don't map None to Error, because the partition code and the Swagger provider already treat the None case as Failure, and this routine should match them. Everything else in each call stays as it is: message text, trace codes and the trailing null arguments.

Some of the other call sites need more than a rename. The message-type mapping in the producer is a switch over levels, and mapping several old values onto one new value probably creates duplicate case labels there, so that switch still needs a look. For this file a test is mostly a compile check. Beyond that, a purge run with one version forced to fail should record that failure at Failure. The summary traces should come out at Debug and still report the dropped and table counts.